The camp tattoo dialog's tree tabs are built as inert placeholders. Today a tab only names OnTreeClick with its tree number and leaves the click to the test host, so pressing or navigating to a tab does nothing real. The tabs should behave like the shop dialogs' tabs: each one's click calls the dialog's OnTreeClick with that tree's number. That way, tests can drive the tabs through input instead of calling handlers directly.

Right now the UITattooCamp prefab gets its tabs from CampTabs with six nulls. The comment says a tree's tab names OnTreeClick with its number and that the host clicks it. Nothing wires the click to the handler. The shop side is moving from ShopTabs(root, count) to ArgumentTabs, which takes the root, the dialog, and a list of handler/argument pairs. ArgumentTabs builds the tabs under the root, unless the root already has them, as buttons whose persistent call invokes the handler with its argument, or with no argument when that is null. UITattooEdit already uses it with Trees(nameof(tattoo.OnTreeClick)). The camp tattoo dialog has the same OnTreeClick tree tabs, so I point it at the same helper and the same Trees helper rather than keep a separate null-filled CampTabs path for one dialog.

I pass tattoo.tabController.root, matching how the buy, sell and tattoo edit dialogs reach the root. I also update the header comment so it says the tabs call OnTreeClick instead of claiming the host clicks them. CampTabs may still serve the other camp dialogs, so it probably stays, but its null arguments for this dialog need a look. A test should pin down that moving across the camp tattoo tabs with input (Tab, as ShopTests now does for the shop dialogs) switches the shown tree, without calling OnTreeClick directly.